The entity source files in the AKUZ.Entities namespace open with long using-blocks. Many of these pull in namespaces the file never uses: the many *.Entities.Expressions imports, the RecipeCommon alias, a range of VCLib and PriteTra sub-namespaces. This clutters every file and ties them to namespaces they do not need. Trim each file's imports down to what it actually relies on, without changing behaviour.

This file begins with a using-block that looks copied from a common template. It imports System, the VCLib and PriteTra namespaces, each module's Entities namespace and its matching Entities.Expressions namespace, plus a RecipeCommon alias for Recipe.Common. Most of these are probably unused here: the Expressions namespaces for EHR, STOR, FIAS, SELSARIA, VMP, PHARM and AKUZ, several PriteTra.DataAccess.Sql sub-namespaces, PriteTra.Common.Keys and ClassCreator, and VCLib's Attributes, DbExpressions, ExpressionBuilder, Security, Types, Interfaces, Dispatcher, Exceptions and Errors. I plan to keep only the imports the body plausibly needs, such as the base Entities namespaces, PriteTra.Common, Common.Fields, DataAccess, Expression, Description, VCLib.SDProcessing and System.Runtime.Serialization, and drop the rest. Two other files with the same header get the same trim.

I am removing rather than merging into global usings so that each file states its own dependencies. The risks are extension methods and type names that resolve only through a dropped namespace, and ambiguities that appear or disappear. The unused RecipeCommon alias should be a clean removal, but I still need to check the body for it. Sibling files in the same change also need a full build. The real test is that the project compiles with no new errors or ambiguity warnings and that entity behaviour stays the same.